The dictation panel does not compile against the current core library. It calls a Missing() method on dictated prescription items that `RxDraftItem` apparently no longer has, and it starts a listening session without passing a cancellation token. The panel needs to build again, and it must judge what a dictated prescription line lacks by the same category-based rule the rest of the app uses.

Right now the panel calls item.Missing() twice. The first call, in the loop that renders each understood item, feeds the "understood-item" block. The second decides whether the AI help button appears: the panel must be able to use AI, the Ai feature must be enabled, and either there are no items or some item has more than two missing fields. The required-field rule now lives in `DrugCategory.Missing`, which takes the category, DCI, concentration, form, dose, frequency, duration, route and quantity. So I'm adding a small private static helper, Missing(RxDraftItem), that passes the item's fields into that rule. I'm doing this instead of writing an extension method, so that the panel has no second copy of the logic. It returns an IReadOnlyList, so the AI check can use .Count, and the rendering path can keep its .ToList().

The session start call now seems to require a CancellationToken. It is fire-and-forget from the UI, and stopping goes through the Stop button, so passing CancellationToken.None matches what it does today. Other files are being updated for renamed enums and permissions, so the remaining callers of the old Missing probably still need a look. A test should check that a draft line missing three or more fields makes the AI button appear, and that a line missing two or fewer does not.